The scripted game driver can tap, hold and press keys, but it cannot swipe. Some screens and controls respond only to a finger dragging sideways, and right now nothing in a script can reach them. I want a script action that names an on-screen object and a horizontal distance in pixels, and drags one finger that far the way a player would.

The action switch in Program already sends "show" and other verbs to helpers, and any unknown word prints "unknown action". For a swipe I take the object name and a signed dx, parsed as a float with the invariant culture like the other numeric arguments. I look up the object with Find and get its screen point through ScreenPointOf. If either step fails I print "no object" or "not on screen" and leave the touches alone. I do not fake a point, because a swipe that lands somewhere else would hide mistakes in the script.

A real swipe has a full touch lifecycle. The finger goes down with Began, moves across frames with Moved, and lifts with Ended, so input code that tracks deltas or phases sees what it would see on a device. I spread the motion over half a second, which is FramesPerSecond / 2 frames. Each frame moves linearly toward point.x + dx and keeps y fixed. The loop stops early if Host.QuitRequested becomes true. After the last frame I call SetTouches with no arguments so that no touch lingers into the next action. A test should check that a swipe over a swipeable menu changes what the next "screen" shows, and that an unknown name prints the message and does nothing else.